In the SchNOLDUBTP regrouping loop, the local variable that holds a data element is named `identifier`. It is not an identifier, and the name misleads anyone reading how slots and values are rebuilt. Rename it so the code says what it handles, with no change in behaviour.

Each item in `orderedSchNolDubtpChildren` is a tuple. Its `Item2` is a data element, not an identifier: the loop reads its `Slot.LastSegment.ElementGroup`, its `Value` and its `Order`, and then passes the element itself as the source of the new `DataElement`. Calling it `identifier` makes the line that builds the element confusing to read. I'm renaming it to `element`, which matches the type and how the code uses it. I'm not adding a wider refactor such as deconstructing the tuple into named parts, because the goal here is only readability.

The sibling SchNOLDUBTI loop in the other file has the same wrongly named variable, so I'm renaming it there too to keep the two consistent. Nothing about behaviour changes. The group formula 5*(copy-1)+group and the call to `ReplaceCopyOnSegment` stay as they are. The existing tests for the copy-to-group mapping should still pass unchanged, and no new test is needed.